The zone view form can only be driven through its concrete type, so the new anchor editing screens cannot treat it like the other document viewers. Host code needs to clear the view, enable or disable previous/next document navigation, forward Ctrl+C/Ctrl+V key presses and ask for the current file name through one shared viewer contract. Selection-only mode should also use the cursor-mode values shared across viewers rather than a type tied to this form. Existing behaviour of the zone view must stay exactly as it is.

Right now frmZoneView exposes Clear, EnablePrevDoc, EnableNextDoc, ForwardKeyDown and GetCurrentFilename as plain public members. Any caller therefore has to hold a frmZoneView reference. Clear empties the viewer and passes an empty name to DisplayFilename. The two Enable methods store the flag in the sample or test slot depending on m_IsSample and then set the toolbar tool's enabled state. ForwardKeyDown only reacts to Ctrl+C and Ctrl+V, not Delete. The cursor mode is checked against avCursorMode.SelectOnlyMode in three places: the mouse-move handler that computes the selection band from the mouse-down point, the zone-added handler that cancels new zones, and the mouse-down handler that records the band origin in page coordinates.

The need comes from the anchor work, which probably adds a shared viewer interface and a shared cursor-mode enumeration. The new anchor drawer is built on a concrete AxMpsViewer, and the graphic items and the anchor zone proxy hold no viewer at all. The existing methods already have the right shapes. The simplest approach is to add Implements clauses to them and keep them Public, so that current callers holding a frmZoneView keep compiling. I prefer this to an adapter class that wraps the form: an adapter would duplicate the sample/test bookkeeping and give the view two identities that could drift apart.

For the cursor mode, every comparison that used avCursorMode.SelectOnlyMode should now use CursorMode.Selection. That also means changing the declared type of _cursorMode and whatever property or method sets it. I still need to check that assignment and any other members the interface requires, because they may live elsewhere in this class. The interface signatures have to match exactly, ByVal Enable As Boolean and the (sender As Object, e As KeyEventArgs) pair, or the Implements clauses will not bind. I also need to look for callers elsewhere that pass the old enum value into this form.

The edge cases are about keeping behaviour unchanged. In selection-only mode, a zone added while m_UpdateViewerZones is false must still be cancelled, and the selection start fields must still be reset. A Shift-click on mouse-down must still skip recording the origin. The band arithmetic should keep working for any drag direction. Clear must still leave no page, no file name and navigation disabled. Calling it through the interface must not skip any of that.

A test should hold the form through the interface and check three things. First, after Clear, GetCurrentFilename is empty. Second, EnablePrevDoc and EnableNextDoc change only the current mode's stored flag plus the toolbar state, so switching between sample and test mode restores the other mode's setting. Third, ForwardKeyDown with Ctrl+C sets Handled from the copy result, and Delete is left alone. A separate check should put the view in selection mode and confirm that adding a zone is cancelled while the rubber band still tracks the drag.